Several members of the shared session class have names that say nothing about their purpose, such as the accessor that returns the regulation catalog. Every call site, including the regulation columns on the driver detail page, is hard to read and easy to misuse. These members should have descriptive names, and all callers should use them. Behaviour must stay exactly as it is, so reviewers and maintainers can follow the code without guessing.

The driver detail page's regulation table starts with two grouped columns. One gets the display text of a DriverRegulation from the session's regulation catalog. The other looks the regulation up by RegulationName and passes its Group, or the default value, to GetGroupText. Both reach the catalog through a session accessor with an unreadable name. The same accessor is also called in the comment confirmation dialog, the timeline anchor caption and the inherited-text formatter. That makes it hard to tell at a glance what these call sites depend on. I'm giving the accessor a descriptive name, GetRegulationCatalog, at its definition and updating every caller. I prefer this over adding a wrapper next to the old name, because two names for one thing would keep the confusion alive. GetText, Find and the null-coalescing fallback on Group stay as they are, so the columns render the same values.

The same cleanup covers the session's other opaque members. They become MarkChanged, MarkSettingsChanged, GetWatchLimits, GetStatusTime, IsUpdateAvailable, GetReleaseVersion and the UpdateCheck field, and the doc comments in UpdateManager that name them need the same update. The compiler catches any call site I miss, though code that reaches these members by reflection or by string would probably need a separate search. No behaviour changes, so there is little to test beyond confirming that the build passes. If there is a test for the regulation columns, it should still show the same symbol and group text.